In the numeric text box, a format with optional decimals such as "#,##0.##" makes decimal entry impossible. When the user types the decimal separator, or a zero after it, the reformat drops it straight away, so "1,234.05" cannot be typed. Partial decimal input should stay as typed.

When the text changes and FormatoNumeros is set and formatearTexto is true, the control reads Valor() and rewrites Text with that value formatted using FormatoNumeros and FormatoSeparadores() whenever the two strings differ. With optional decimal places, "1,234." formats back to "1,234" and "1,234.0" also formats to "1,234". The separator or the zero is gone before the next digit can be typed.

I'll skip the reformat only when Text contains the decimal separator from SeparadorDecimales() and ends with either the separator or "0". Requiring the separator keeps integer input like "1230" reformatting to "1,230". "1,234.05" still goes through normal formatting. Changing the format string or dropping formatting on every keystroke would be broader than needed. The similar numeric box in the other namespace needs the same guard. A test should assign "1,234.", "1,234.0" and "1,234.05" under "#,##0.##" and check that Text stays as given.